The stock-balance query that lists each product's stock at the end of a date (per warehouse or overall) lacks columns that some screens and reports need. It returns the balance as stock_fecha and saldo, but consumers that read a plain "stock" column get nothing. The rows also carry no unit of measure code and no category identifier, so callers cannot show units or group and filter by category without another lookup. I want each row to also expose the stock under the name "stock", the product's unit of measure code, and its category id, with the current results otherwise unchanged.

Saldos builds one aggregate SELECT over kardex joined to detalle_kardex, almacen, producto, and a subquery of active separations. It puts the signed sum (Signo) under two aliases, stock_fecha and saldo. It computes the average cost, the total value, the separated quantity and the available quantity. It groups by the optional warehouse columns, d.codigo_producto and ProdGrupo. It filters out zero balances unless StockCero is "S" or true. Callers that expect a column named stock, or need the unit of measure or category per row, have nothing to bind to. That is the gap.

The simplest fix follows the existing pattern. SUM(Signo) already appears under two names, so I add a third alias, stock, and keep stock_fecha and saldo so nothing that reads them breaks. I pull p.codigo_unimed and p.codigo_categoria AS idcategoria straight from the producto join already in the query, with no new join. Both are non-aggregated, so they must be legal in the GROUP BY. I add p.codigo_categoria to the group list explicitly. I am not sure whether ProdGrupo already covers codigo_unimed, so that needs a check against the Prod and ProdGrupo definitions. If it is missing, strict SQL modes will reject the query, and I either add it to the GROUP BY too or confirm the engine accepts it through functional dependence on the product key. I also need to confirm codigo_categoria is not already in ProdGrupo, though a duplicate grouping column is harmless.

Grouping by extra product columns should not split rows, because each codigo_producto has one category and one unit. Products with no matching producto row, from the LEFT JOIN, return NULL for both new columns. That matches how the other producto columns behave. The HAVING and ORDER BY stay as they are.

A test should run Saldos with PorAlmacen both false and true. It should assert that the stock, codigo_unimed and idcategoria columns are present. It should check that stock equals saldo and stock_fecha for every row, and that the row count matches the earlier result, so the grouping does not duplicate products. It should also check the StockCero path so that zero-stock products still carry their category and unit. Any callers or report definitions that map these columns may need updating elsewhere.